When a player closes a rewarded video early, they still get the reward. This happens on both the Google ads path and the ByteDance path. The reward should be granted only when the ad network reports that it was earned or verified. A video closed early should just prepare the next rewarded ad, with no booster and no watched-count increase.

Right now googleads passes Show a callback that only logs "reward earned". OnAdFullScreenContentClosed always calls advert.instance.giveReward(), so any close pays out. byteDance has the same shape: OnRewardVerify only logs, and OnAdClose always calls giveReward. The reward is granted on close on purpose, probably to avoid doing game work in the middle of the SDK's full-screen flow. I'll keep that, and remember in a field whether the reward arrived. In googleads, rewardEarned is reset to false just before Show, because the same component shows many ads. The Show callback sets it to true. For ByteDance, I store the rewardVerify flag from OnRewardVerify in the callback object.

On close, if nothing was earned, I still need the next ad. Today that request happens inside giveReward, so the else branch calls advert.instance.loadRewardedAd() directly. gameState("hide") stays unconditional. The test should show a rewarded ad, dismiss it with Escape, and check three things: no staminaBooster is saved, rewardedAdWatched is unchanged, and the load count goes up. It should repeat this in the Chinese build for the ByteDance path.